The Album class carries misspelled private names that make the code harder to read and search. The two visibility flags are spelled "isAlubmShow_Main" and "isAlubmShow_All". The local that records a scroll rect's orientation is called "driection", which hides the fact that it holds whether the scroll is horizontal. Related misspellings appear in nearby classes as well: "paht", "Colroing", "histroical", "Texure" and "Scenter". Please correct these names so the spelling is consistent and each name says what it holds. Behaviour must stay exactly as it is.

The Album class keeps two private booleans, one per selection panel, that record whether the album's texture items count as shown in the Main or All panel. One method only sets the matching flag. Another hides every item in Dict_TextureItem through TextureItemHide and clears the flag. A third returns early when the flag for the given panel is false. After that early return, the per-item visibility check runs. For each item it picks the viewport, the transformed position, the item's rect bounds and the scroll rect's horizontal setting for the panel. It converts the position with ScreenPointToLocalPointInRectangle and a null camera, then tests the x bounds when the scroll is horizontal.

Nothing is functionally wrong here. The problem is naming. "Alubm" is a typo for "Album", so anyone searching for "isAlbumShow" finds nothing. "driection" is both misspelled and misleading. It is assigned from the ScrollRect's horizontal property and used as a yes/no test, so it is a boolean, not a direction. Calling it isHorizontal makes the branch read as it behaves: the true branch checks x extents against viewport.rect.xMin and xMax.

I am renaming rather than restructuring. The code invites folding the duplicated Main/All branches into a keyed lookup, but that would change structure, and it has nothing to do with spelling. Keeping this a pure rename means the review only has to confirm identical semantics. Both flags are private and the local lives inside one loop, so nothing outside the class can refer to them. I do need to update every read and write, including the assignments in both switch cases and the early-return guards. A missed one would fail to compile rather than misbehave silently.

The companion files get the same treatment. The parameter "paht_recolor" becomes path_recolor, and it is forwarded by position to resourceLoaderManager, so callers are unaffected. The foreach variable "historicalColroing" becomes historicalColoring, used twice inside its loop. The selected historical object local becomes historicalObject_SelectedAlbum, and each use in that lambda must follow, including the dictionary lookup and the coroutine start. The three copies of "tempTexureInfo" in the completion paths each need both their declaration and their SetSelectedTextureInfo call updated. The two-finger midpoint becomes twoFingerCenter, and its later use in ScreenPointToLocalPointInRectangle has to change with it. I should search the project for any reflection or serialized reference to these names. Because they are locals, parameters or private fields, probably none exists, but it is worth a quick look.

There is no behaviour to test beyond what already holds. The main check is that the project compiles. A light regression test could pin the Album contract: showing a panel does not hide items, hiding calls TextureItemHide on every item only when the flag was set, and the visibility check returns early for a panel that is not shown. For a horizontal scroll, the check should still use the x bounds.